The private helper in DjvuConverterWizard is called ConvertDeviceN, but it does no device or colour conversion. It splits a line around two markers, hands back the text between them as a paragraph label, and returns what follows. The misleading name makes the code harder to read and maintain, so the helper and its callers should be named for what they actually do.

The helper takes sInput and an out parameter wPara. Its summary says the text between the two markers goes to wPara, the return value is whatever follows the second marker, and sInput comes back unchanged if either marker is missing. It begins with a string.IsNullOrEmpty guard. The line-processing code calls it, and a non-empty sPara ends up in lblPara.Text. Nothing in the body relates to DeviceN. The name is simply wrong, and SplitPara describes it better. I am keeping the behaviour and signature as they are and only renaming, so the call site just needs the new name.

MainWindowTests reaches the method by name through the Member reflection helper, so I have to update the string there too. Otherwise the test would break at run time, not at compile time. I am renaming the test to SplitParaSplitsAroundBothMarkers as well. Its assertions stay the same. A lone first marker followed by " v", two markers with nothing between them, and null all come back unchanged with wPara set to "". When both markers are present, the tail is returned and the trimmed "v" is the paragraph. I should also check whether any other caller or reflection lookup still uses the old name.